In the lobby town, walking the hero into a portal, NPC, gathering spot or firepit does nothing: no NPC chat or enter button, no portal window. The hero needs to set off those places as it walks, so the lobby can be played and tested by walking.

The hero prefab is built from a NavMeshAgent, a PhotonView and a HeroController, plus a "Camera" child for the front camera. HeroController loads the hero's body under it later. The lobby's places are trigger colliders: 3×2×3 boxes for portals, the gathering spot and the firepit, and a 4×2×4 box with NPC_Collider on each NPC. The hero root itself has no collider, so probably nothing on it ever enters those triggers and the enter and exit callbacks never fire.

I'll put a CapsuleCollider on the prefab root, next to the NavMeshAgent, because that object is the one that moves. A capsule fits an upright walker. Attaching a collider to the loaded body instead would depend on what each body carries and when it loads. I still need to check whether trigger events here also need a Rigidbody on one side. I also need to check that a remote hero's collider does not set off the local player's UI.

The test should walk the joystick +x toward NPC 3 and see the 대장장이 name, the chat line and the 제작 button. Walking back should clear them and remove ComposeEnterUI. Walking further −x should reach 촌장 with the 퀘스트 button.